The ZalleZa import code in the SE views does not compile because `Path` does not resolve to the framework's file-path helper in this file. The import must build its file locations correctly again, so the view can be built and opened in the tool and in the tests.

The import code works out where its files go. It takes the parent of the projects folder and adds "Parameter views". In that folder it places DISPDictionary.dmculdic and ErrorHistory.dmculdic. It looks for ErrorText.txt beside the file the user picked in the open-file dialog. All of these joins go through a bare `Path.Combine`. Inside the Vendor.DriveServiceTool.SE.ZalleZa namespace, `Path` probably now binds to some other type or member, or has become ambiguous. That breaks the build of this file. Which `Path` is in scope still needs a look.

I could add a using alias or rename the clashing type. Renaming reaches into other code, though, and an alias adds a file-wide rule that is easy to miss. The code here already writes `System.IO.FileInfo` out in full, so I qualify each `Path.Combine` call as `System.IO.Path.Combine` in the same style. The paths, the folder name and the file names stay exactly as they are, so runtime behaviour does not change. I will search the rest of the SE views for other bare `Path` uses that may break the same way.

A test should open this view on the device and let the user pick a file in the dialog. It should then check that the dictionary file is written to "Parameter views" beside the projects folder.